Shop item slots misbehave around timers and refreshes. When a timed item's cooldown runs out, the slot keeps re-requesting shop event data and stacking response handlers on every tick until the reply arrives. Slots that are destroyed while waiting can still be called back by the shop manager. Reused slots can carry stale timer state for the monthly free auto-enchant and daily special gacha items. Weekday-limited items whose active run of days reaches Saturday show an end time one day later than the one given for the same run ending midweek. Each slot should request once, clean up after itself, start from a clean state and show consistent end dates.

When the cooldown reaches zero, the refresh branch stops the ShopManager timer for `data_.sn`, subscribes `OnSuccessResponseEvent` and calls `RequestShopEvent_Refresh`. But `isUpdateTimer` stays true until the response handler clears it, so every 0.3 s tick before the reply enters the branch again, sending another request and adding another subscription. I clear `isUpdateTimer` right there, before subscribing, so the request and the subscription happen once per expiry. I prefer this over guarding with a separate "request pending" flag because `isUpdateTimer` already says whether this slot should still be ticking. Separately, `OnDestroy` only removes the `UpdateUIShopItemSlot` listener, so a slot destroyed mid-request leaves a delegate on the shop manager pointing at a dead object. I unsubscribe there too, with a null check on `ShopManager.instance` since the manager may already be gone during teardown. Unsubscribing a handler that was never added is harmless.

`Init` resets most of the timer flags but not `isMonthlyFreeAutoEnchantUpdateTimer` or `isDailySpecialGachaTimer`, so a slot reused for a different item can keep ticking on old state. Both get reset alongside the others.

The weekday run loop goes from `nowWeekDay` to Saturday and subtracts one from `nRemainDay` only when it finds a '0'. If the run of '1's reaches Saturday, it never hits a '0', so the subtraction is skipped and the end time is probably one day late compared with a run ending midweek. I extend the bound one past Saturday and treat that extra index as a terminator, checking it before reading `arrWeekDay` so the string is never indexed past Saturday. The run still never wraps to Sunday. A test should cover a pattern whose run ends exactly on Saturday, such as "0000011" on a Friday, and match it against the same-length midweek case. It should also check that one expiry produces a single refresh request and that a destroyed slot receives no callback.